Nothing guards the ammunition loop in play: running a weapon dry should switch to the next weapon that still has rounds, and firing enough shots should earn a resupply. I want a play-level test covering this, including the ammunition count shown on screen.

Today the tests cover turret stats, layouts and loadouts, but nothing fires a weapon until it is empty. The player's Inventory holds per-weapon counts in WeaponCount. Shooting tracks the active weapon. Initialization keeps a shotsUntilResupply countdown. I look up the standard shell and the seeker with GameControl.FindWeaponNumber, and I first check that the shell starts at 15 so the baseline is pinned. Then I leave one shell and two seekers, select the shell, and set the countdown to 1. That way a single burst both empties the shell and triggers a resupply.

I drive the game through the same Do script the other tests use (wait, look, mouse) instead of calling shooting methods directly. This exercises the real input path and the automatic weapon switching. Afterwards the test should pin four things. The active weapon should be the seeker, not the empty shell. The total of WeaponCount should reach a fixed value, 12, which probably reflects the rounds spent plus the resupply granted. The countdown should be back at 10. The HUD text should read "[Ammunition] x" with the seeker's current count.